The font-loading code in the ZPL printer service object is harder to read than it should be. The DataSet that holds the font table is named dsManufac, as if it held manufacturer data, though it holds fonts read from the Font.xml file. The code also calls ToString() on values that are already strings: table names, upper-cased font faces and the XML text before it is encoded. I want this section cleaned up so the names say what the data is and the needless conversions are gone. Behaviour must stay the same.

The font routine builds strFileName ending in "Font.xml". It writes a default file through CreateFontXMLFile when the file is missing and reads it into a DataSet called dsManufac. It then loops over the tables looking for one whose TableName is "ZPL". If that table is unusable, it recreates the file, reads it again and repeats the same search. Later each row's FontFace is upper-cased and checked against "D", "F" and "A" before the font goes into hsFont. Elsewhere the XML writer adds the declaration to strXml and passes it to Encoding.UTF8.GetBytes.

There is no bug here, only noise. The name dsManufac is probably a leftover from a copied routine, and it misleads anyone reading the font logic. TableName is a string, ToUpper() returns a string and strXml is a string, so every ToString() on them gives back the same value. I'll rename the variable to dsFonts everywhere it appears, including the second read-and-search block, and drop the redundant calls. A string's ToString() returns the same instance, so comparisons, the bytes produced and exception behaviour stay the same. A null FontFace would throw at ToUpper() either way.

I considered pulling the duplicated table search into a helper, and replacing the three repeated ToUpper() calls with one local or a case-insensitive compare. Both would change more structure than this cleanup calls for, and a case-insensitive comparison could differ subtly from ToUpper() under some cultures. So I'll keep the edits to renames and dropping the calls. That keeps the change easy to check by eye. The dr["Font_Face"].ToString() calls stay, because those convert an object from a DataRow and are needed.

The variable is local to this method, so no other code should need changes, though a quick search for dsManufac is worth doing. For tests, I'd pin down that loading still finds the "ZPL" table both when Font.xml exists and when it has to be created, and that faces "d", "f" and "a" in lower case are still accepted. The written file's bytes should also match what was written before.